When the stability screen's "재부팅 · 절전 복귀" item is picked, the run does not include the sleep-resume cycle. Only the start screen's sleep option turns it on. Picking that item should enable the cycle, and a stability-screen run should use its own stage picks.

Right now the run method builds the profile from `certPlan` or `GradeProfile.For(grade)`. It then calls `GradeProfile.WithOptIn` with only `_start.SleepCycle`. The stability screen's handler calls `_start.UseOnly(stages, tweaks.DeepWrite)` and sets `_tweaks`, but its "cycle" pick never reaches the opt-in. So the sleep-resume step is silently skipped. I'll widen the opt-in condition to `_start.SleepCycle || _tweaks is not null && CheckStages.IsOn(_start.PickedStages, "cycle")`. The `&&` binds tighter than `||`, so the start screen's own option still works on its own. Gating on `_tweaks` keeps the stability-screen reading out of ordinary start-screen runs.

RunOptions will take a certificate tier's own stages and GPUs whenever `_certTier` is set, instead of the start screen's picks. That means a stale tier from an earlier certificate run would override the stability screen's picks. The stability handler therefore has to clear `_certTier` before starting. A test should check that picking "cycle" on the stability screen yields the sleep opt-in. It should also check that a stability run after a certificate run uses the picked stages.